Long dictation takes go through as one monolithic recording with no way to split them into chunks. The dictation take recorder should record in chunked mode and every take should end through the chunked stop. The blocking fixed-duration capture should stay unchunked.

Today both callers open the session through RecordingSession.Start with a boolean named singleTake. The blocking Capture helper passes false. WasapiTakeRecorder.Start passes true, with a comment saying a single take keeps capturing after final silence until Stop. I want the dictation flow to record in chunks and to end every take through the chunked stop. The session already switches behaviour on this one flag, so I am repurposing it and renaming it to say what it now controls, which is whether chunking is on. I am not adding a second flag, because the two would always be set together.

Capture stays false. It is a timed, blocking measurement that returns one block of PCM and its metrics, and it has no chunk consumer. The take recorder passes true, and its comment needs to point at the chunked stop in place of the old until-Stop wording. RecordingSession itself still needs a look: its parameter name, its internal branching, and any other callers. I also need to confirm that the flow really stops every take through the chunked stop. A test should pin down that Capture still returns the whole take plus metrics, and that a take-recorder session ends only through the chunked stop.